The table-index property code no longer builds. It still reads the stored integer value and a row's key text through older member names, while the rest of the codebase is being moved to new accessor names. It must compile again and behave as before.

Today `Operations` reads the stored row index through `StoredValue.IntegerValue`. A negative index gives TableSortKey.Empty; otherwise it looks up the key table. The display-text path fetches the key column's text with `Rows[index].GetValue(definition.KeyColumn.Name)`, casts it to string, and catches ArgumentException. The shared value and row types are probably getting clearer member names in the same sweep, along with renames such as `GetValue` to `Evaluate` on property instances elsewhere. So these call sites need to follow: `StoredValue.Integer` for the index, and `GetReferenceStringValueFor` for the column text.

I am doing a straight rename and not reworking the lookup, because the logic is fine and only the accessors are moving. The `index >= 0` check, the string cast and the ArgumentException catch all stay. I still need to check that `GetReferenceStringValueFor` throws ArgumentException for an unknown column, as the old call presumably did. A test should confirm that a negative index still yields Empty and that a valid index returns the key column's text.